The Ooyala backend tests each carry their own private helpers for fetching a page of the test web host (with optional cookies and a form post) and for signing in as the Sitecore admin. Other test classes have near-copies of the same code, and the copies have already drifted in small ways. I want one shared way to request pages and sign in, provided by the web host the tests already use, so that every test class behaves the same. The tests themselves should check exactly what they check today.

This test class has a private Request method. It builds an HttpWebRequest against site.BaseUrl plus the path and attaches the given CookieContainer. When a form string is passed, it switches to a url-encoded POST. It catches WebException so that error responses still come back, and it returns the status code and body as a KeyValuePair<int, string>. Beside it sits a private SignIn. SignIn fetches the login page with ReturnUrl=%2f, scrapes the hidden "__" fields with a regex, adds UserName, Password and SignInButton for sitecore\admin, and posts them URL-encoded. Every test here goes through these two methods: the upload handler calls, the player page, the Ooyala pages with and without sign-in, and the analytics recording.

The need comes from the fixture rather than from a bug in these tests. WebSite is becoming a subclass of ContentSiloWebTests.WebHost. On that host, the old private Send is becoming a public Request. It takes a URL, optional cookies, an optional form (sent as a POST) and an optional user agent, and reports status 0 when the host does not answer. The host also gets a SignIn(cookies) built on its Submit, and Submit now takes cookies too. Since site already exposes all of this, keeping a second copy here only invites drift. So I'll delete both private helpers and call site.Request and site.SignIn directly. The Brightcove tests are doing the same with their host.

I could keep thin private wrappers that forward to site, so that call sites stay unchanged. But that is indirection for no gain. Prefixing calls with site. also makes it plain that the request goes to this fixture's host and not some ambient base URL. A static helper class is the other obvious option. I'm not taking it because the base URL and port belong to the host instance, so the method belongs there too.

There are small behavioural differences to check. The shared Submit encodes values with Uri.EscapeDataString, while the old SignIn used WebUtility.UrlEncode. For the fixed admin credentials, and probably for the scraped ASP.NET hidden fields, this should post a form the login page accepts, but the sign-in-dependent tests are where I'd see it if not. The old Request's WebException path would fail with a null-reference exception if the host didn't answer at all. The shared one returns 0 instead, and that can only make failures clearer. Record asserts non-200 statuses from PlayerRecording.ashx, so the shared Request must still hand back error responses rather than throwing. Its summary says it returns the status, and I'll confirm the catch is still there. This class never passes a user agent, so the new optional parameter doesn't matter here.

Once the helpers go, the System.Text.RegularExpressions import has nothing left to serve and should go too. System.Net stays for CookieContainer and WebClient in Upload. I'll check whether System.Collections.Generic and System.IO are still needed. Upload still uses Path and File, so System.IO probably stays. Collections.Generic may go unused once the Dictionary and KeyValuePair uses leave with the helpers; I'll check and drop it if so. Handler, Upload and the cancellation test all switch to site.Request with the same URLs and assertions as before.

No new test is required, since the intent is unchanged behaviour. The existing theories already pin it down. A signed-in request to an Ooyala page must still show the expected markup, which shows that SignIn through the shared Submit carries the auth cookie. Recording must still return the expected status codes and register events on the right page. The upload cancel, close and refuse checks must still see "1" from the handler types 3 and 4.